In both Classic and Arcade modes, each spawn cycle should run exactly one fruit/bomb spawn pattern, chosen by the random roll. Right now the pattern checks are written as independent conditions, so the intent is not enforced and a single roll could trigger more than one pattern.

The spawn coroutine in Classic rolls randomCallingBombAndFruit and then tests it in a series of separate if blocks, for 2, 3 and 4, each following the previous pattern's block. Each block yields, waiting for spawnTime or spawnTime + 0.5f, and calls SpwanFruit or SpwanBomb. Because the checks are independent, every later condition is still evaluated after an earlier pattern has finished. If anything during a pattern's yields changes randomCallingBombAndFruit, a second pattern would run in the same cycle. I still need to check whether that value is written anywhere else. Even if it is not, the structure does not make clear that the patterns are meant to exclude each other.

I'll chain the checks with else if, which keeps the existing blocks untouched. A switch would also work, but the yields and nesting make the smaller edit preferable. Arcade has the same structure and gets the same change. A roll outside the handled values still runs no pattern. A test should pin down that each roll value produces exactly one pattern's spawns per cycle.